In the lump-sum report, the wire resistance value is wrong when output is set to metres. It comes out ten times too small: 10 ohms per 1000 ft shows as 3.28 instead of about 32.8 ohms per kilometre. Metric users see misleading resistance figures.

The summary block writes a wire resistance label whose unit is "Ft" or "M", depending on options.Units. The value next to it is data.Cable?.ResistanceMft, which is ohms per thousand feet. For metric output it is multiplied by 0.328084. The comment reasons this out as feet per metre divided by 1000, but that is wrong. Converting ohms per 1000 ft to ohms per kilometre means multiplying by the number of thousand-foot units in a kilometre, which is 3.28084. The current factor makes every metric figure ten times too small.

I'll change the multiplier to 3.28084m and rewrite the comment so it states the unit and the worked example: 10 becomes 32.8084. The branch stays as it is. Note that the label checks Units == 0 while the value checks Units != 1, so any other Units value gets feet scaling; I'm leaving that alone. A null Cable still gives a null cell, because of the lifted multiplication. A test should set Units to 1 with ResistanceMft 10 and check 32.8084, then check that feet output is unchanged and that a null cable stays null.